The example program walks through creating incidents, linking them and attaching a vehicle, then prints each incident with its vehicles and linked incidents. It stops there. It never shows how to record the people involved, typed details, events or follow-up tasks, and it never shows tasks being marked complete by an employee. Users copying from the example have no working pattern for these child records. The example should also create, and then print, a person, a detail, an event and a pair of tasks that an employee completes. It should print who completed each task and when.

Right now the example builds an incident type and two incidents and links them. It adds one IncidentVehicles row through Add() and wraps every call in Check. The print routine reloads each incident by key and loops over the VehiclesIncKey and LinkedIncidents collections. Persons, details, events and tasks are modelled in the library but never appear here, so nobody can see how their parent references are set or how their collections are reached from an Incident.

I'll follow the vehicle pattern for each new record: an object initializer that sets Incident = incident, then Add() inside Check. Details and events need a type record first. I'll create an IncidentDetailType and an IncidentEventType against the existing type, add them, and point the child at them through IncidentDetailType and EventType. For tasks I'll add two IncidentTaskInfo rows with distinct TaskCode and TaskOrder. Then I'll complete them through CompleteIncidentTasks on the IncidentTasks collection of a freshly keyed Incident. Going through the collection shows the intended bulk operation; setting each task's completion fields by hand would not. The collection property is typed loosely, so it needs a cast to IncidentTaskInfoCollection, the same way the loops cast to IEnumerable. CompleteIncidentTasks takes an employee ID, so the example needs an Employee. Employee probably lives in the Resources namespace, which is why that using directive is needed.

The employee ID has to be unique across repeated runs. I'll derive it from DateTime.Now.Ticks modulo 100000000 with an "E" prefix. That isn't guaranteed unique, but it is fine for a demo. The completion date is DateTime.Today. On output, the detail and event loops cast IncidentDetailType and EventType back to their concrete types to read Description and EventCode. The task loop reads CompletedBy.EmployeeID and CompletedDate.ToShortDateString(). That only works if the reload actually fills CompletedBy. If completion failed to persist, CompletedBy might be null and the print would throw. That is acceptable in an example, since Check should already have reported the failure.

Nothing else in this file needs to change. The existing print calls already reload by key, so the new loops see persisted data rather than in-memory objects. The collection names PersonIncKey, IncidentsDetlFK, EventIncKey and IncidentTasks are what Incident exposes; I'll check each of them when I write the loops. Separately, a unit test is being added. It pins down that changing a child reference's key (IncidentLink.IncidentKey, LightCondition.Code) is written through to the parent's INCDLINK and LGTCOND values. It also pins down that Clear() succeeds and afterwards IncidentLink.IncidentKey reads 1. The example does not depend on that child-to-parent wiring when it builds records.